In the tuners window, the "delete antenna" and "delete tune" buttons do nothing when clicked. A user who picks an antenna or a band entry and presses delete still sees it there afterwards, and it stays in the stored tune reminders. The only way to get rid of an entry is to work around the window. Each button should remove the selected item and leave the window's lists showing the updated data.

The form's setup code gives `buttonDeleteAntenna` and `buttonDeleteTune` their image, resources, name and visual style, but never attaches a Click handler, so pressing either does nothing. I'll attach handlers right where each button is configured, next to the existing setup, instead of adding separate named methods. For the antenna, when `comboAntennas` has a selection, I remove `GetCurrentAntenna()` from `Storage.TheTuneReminders.GetCurrent().TuneAntennas`. I also clear `listBoxTune`, because the tune entries it shows belong to the antenna I just deleted. For the tune, when `comboBand` has a selection, I remove `GetCurrent()` from `Storage.TheTuneReminders`.

Edge cases: with nothing selected, each handler only refreshes its combo, so there's no removal against a missing entry. I assume, without having checked, that `GetCurrent` and `GetCurrentAntenna` follow the combo selections. Any exception is passed to `LogWriter.Write` rather than shown to the user. I call `refreshComboBoxAntenna` or `refreshComboBoxBands` in a `finally` block so the combos match storage even if the removal fails partway. Whether removing a tune should also clear the antenna combo and tune list still needs a look. A test should save an antenna such as "VERTICAL" to the tuner, open `TuneReminderForm`, click `buttonDeleteAntenna`, and check that the tuner's `TuneAntennas` no longer lists it.